The test project no longer builds. The logging contract has gained members, and the local-database test fixture's own do-nothing logger no longer satisfies it. The tests should build and run again, with one shared test logger instead of duplicated stubs.

The local-database test setup registers its own internal TestLogger with DependencyService. That class only implements the single Log(message, logLevel, callerClass, callerMethod) overload. ILogger now also requires a Log overload that takes an object parameter, SaveLogsAsync, GetZippedLogFileContentAsync and GetProtectedZippedLogFilePathAsync. The fixture's stub therefore fails to compile.

I could extend this stub with the new members. But the Network test namespace already has a public TestLogger, which is being updated to implement the full interface with empty bodies and completed tasks. Keeping two identical do-nothing loggers means every future interface change breaks the tests twice. So I delete the local class and register Network.TestLogger instead, qualifying it by namespace. That namespace's other stubs, TestLocalization and the network-availability stub, also gain the members their interfaces now need, so those need a check too. A test only has to pin down that database initialization still runs with the shared logger registered.